The scene builder that the scene tests and the host program rely on has become awkward to read and extend. Top-level objects that start hidden are created through a general helper by passing a boolean flag. The checkpoint loop counts from zero while the names count from one. The first checkpoint has no turn, and every checkpoint sits lower the further along it is. More tests are being written against these scenes, so I want the setup to say plainly which objects start hidden. I also want each checkpoint laid out so that its place and turn follow its number.

Right now `Make` takes a name, an optional parent, a tag and an `active` flag. It creates the object, adds a `Collider` when the tag is not "Untagged", parents it, and calls `SetActive(active)`. Almost every call that passes `active: false` is a top-level dialog or tick: the exit, rate, garage and privacy dialogs on the menu, the four game dialogs, `TiltTick`, and `StuntFailedDialouge`. `FinishEffect` is the only hidden object that also has a parent. A trailing boolean named at each call site works, but it is noise, and the flag sits on a helper whose main job is naming, tagging and parenting.

I'll drop `active` from `Make` and add a small `Hidden(name)` that calls `Make(name)` and then deactivates the result. That covers every top-level case in one word. For `FinishEffect` I'll call `SetActive(false)` directly on what `Make` returns, rather than giving `Hidden` a parent parameter just for one caller. The order of work does not change. The object is still named, tagged and parented before it is switched off, so it should end up in the same state as before. Hidden objects keep being handed to their scripts by reference, which matters because a lookup by name probably would not find inactive objects.

The checkpoint loop runs `i` from 0 to 2 and writes "CheckPoint" + (i + 1), with the position and turn built from a mix of `i` and `i + 1`. I'll loop from 1 to 3, store into `CheckPoints[i - 1]`, and use `i` for the name, the position and the turn, so all three read off the same number. The layout changes on purpose. Positions become (0, 0, 100·i), so the checkpoints lie along one line instead of stepping down 50 each time. Yaw becomes 15·i, which gives 15, 30 and 45 where it used to give 0, 15 and 30. My guess is that this is what restart tests want. A continue restarts at the last checkpoint passed, per the `LevelsHandlerScript` summary. If no checkpoint has zero yaw, and each has a distinct one, a test can tell a restart at a checkpoint from one at `StartPoint`, and can tell the checkpoints apart by turn alone. The array length and order stay the same, so the host program's walk over `CheckPoints` still visits them in order.

`StartLevel` currently steps one frame with `SceneManager.PlayFrame(0.125f)` directly. `Run(0.125f)` rounds 0.125·8 to exactly one frame of the same length, so going through `Run` behaves the same. It also keeps all frame stepping in one place, which the new `Menu()` and `Level()` helpers in the test base use too. I'm also turning the `///` summary comments into plain `//` comments, to match the test file. These helpers are internal test scaffolding, not API that needs XML docs.

Edge cases to watch: anything that reads checkpoint coordinates or angles, such as a restart test or the host output, now sees the new values, and I still need to look for older assertions that expect the old ones. Only hidden objects lose their flag. Every other `Make` call stays active as before, because `Make` no longer touches the active state at all.

Tests should pin down the following. Every dialog starts inactive and is reachable through its script field. `FinishEffect` starts inactive under `Finish`. `CheckPoints[k]` is named "CheckPoint" + (k + 1), sits at z = 100·(k + 1) on y = 0, and has yaw 15·(k + 1). A continue after passing a checkpoint puts the bike at that checkpoint's position and turn.